SyroLia, the program that runs without the main window, prints only through the base print manager. That manager creates no print documents today, so SyroLia cannot print interventions or intervention questionnaires. These two document types should print from SyroLia as well.

Today the virtual CreatePrintDocument on the base manager returns null for every PrintedDocumentTypes value, and only the derived managers build real documents. SyroLia has no main window and uses the base manager directly, so every request it makes for a document gets null and nothing prints. The interventions document and the intervention questionnaire are built only from the manager they are given. That means the base manager can construct them itself. The alternative is a SyroLia-specific derived manager that overrides the factory, which would duplicate that code for two types that need nothing extra.

Derived managers that already handle these types keep their own behaviour as long as they check the type before falling back to base. I still need to look at each override: if one calls base first, or returns base's result for types it doesn't handle, it will start getting a document where it used to get null. All other types still return null from the base. The summary comment should change to describe this. A test should check that a plain base manager returns non-null documents of the right class for Interventions and IntervQuestionnaire, and null for some other type.